In the GameManager fade coroutines, the local that holds the image's CanvasGroup is named `Canvas`. That name shadows Unity's `Canvas` type and breaks normal local naming style, so the fade code is confusing to read. Rename it clearly in both the fade-in and fade-out coroutines. Fade behaviour must not change.

Both the fade-in coroutine and `ImageUnFade` fetch the `CanvasGroup` from `imageFade` into a local called `Canvas`. Fade-in sets its alpha to 0 and raises it by `Time.deltaTime * 4` until it reaches 1, waiting 0.01 seconds each step, then starts `ImageUnFade`. `ImageUnFade` waits one second, sets alpha to 1, prints it, and lowers it the same way until it reaches 0. Nothing here is broken. The trouble is the name. It is PascalCase like a type and matches `UnityEngine.Canvas`, so a reader, or any later edit that needs the real `Canvas` type in these methods, runs into the clash.

I'm choosing `canvasGroup` because it says what the object is and follows camelCase for locals. Each local is scoped to its own coroutine, so the rename stays inside these two methods and no other code changes. I'm deliberately leaving the loop logic, the step size, the 0.01-second waits and the `print` call as they are. A check only needs to confirm that the image still fades in, holds, and fades out exactly as before.